The native interop calls in the decoder wrappers go through a class called Module1 with entry points like dee, def, dei, dip and dfs. Nobody can tell from those names what each call does. The goal is for every interop call to have a descriptive name, so the allocate, construct, destroy and free steps are plain to read and review. Behaviour should not change.

In the Opus decoder wrapper, setup allocates a 24-byte block with Module1.@new. If the block is non-null it constructs the object in place with Module1.dee, and if that throws it frees the block with Module1.delete and rethrows. Disposal calls Module1.def and then Module1.delete before nulling the pointer. GetPitch forwards to Module1.dei. The names @new, dee, def and dei hide what each call does, and the same opaque pattern runs through the Vorbis, DTS, Speech and H.26x wrappers. I would rather put all of these calls behind one class with descriptive names than add comments at each call site, because comments drift away from the code and the bad names would still be there.

The order of operations stays exactly as it is: destroy before delete, the null check before constructing, the rethrow in the catch, and the same 24-byte size. Sized Delete overloads, as in the Speech and H.264 wrappers, have to keep the byte count they pass today. Every caller that still uses Module1 probably needs updating too. A test should check that construct, GetPitch and a double dispose still behave as they do now.